When an existing credit note is updated with a user or venue ID of zero or less, the saved record does not get the active user or venue as it should. Updates should store the resolved user and venue. The object should also keep the comments it was given.

The method stores pInvoiceID in mInvoiceID. When pUserID or pVenueID is 0 or less, it falls back to the active user or venue, and that resolved value presumably lands in mUserID and mVenueID. But the UPDATE branch for pCreditNoteID > 0 builds UserID and VenueID from the raw pUserID and pVenueID. So the fallback never reaches the database, and a zero or negative ID is written instead. Separately, pComments is never kept on the object, so mComments is probably stale after the call.

I'll build the UPDATE from mUserID and mVenueID rather than adding another fallback check there, so one resolution step serves every path. I'll also assign mComments next to mInvoiceID. The insert branch still needs a look to confirm it uses the resolved values too. A test should update a credit note with user and venue IDs of 0 and check that the active user and venue are stored. It should also check that explicit positive IDs are still saved unchanged.